When the manipulator container is constructed, its manipulators get no view context until the current view changes for the first time. Until then they work without the context that was already known at construction time. They should receive that initial context immediately.

Right now the constructor writes the currentViewContext backing field directly rather than going through the CurrentViewContext property. The comment on that field says so: manipulators only receive a view context once CurrentChanged fires. The property setter is presumably what hands the context to each manipulator, probably by iterating manipulatorList. So the manipulators (aimAndRotateManipulator, compassRoseManipulator and the rest) sit with no context until the first change event. Any interaction before that is likely to misbehave.

I can't just route the earlier constructor assignment through the property. The setter probably depends on manipulatorList, which doesn't exist yet at that point. The simpler fix is to leave the field write as it is. At the very end of the constructor, once the list is built, I reassign the property from the field so the setter runs once. I should check that the setter doesn't bail out early when the new value equals the old one. It also has to tolerate a null context if none is known at construction. I'll update the field comment to match. A test should build the container and check that every manipulator holds the initial context before any CurrentChanged event fires.